The contact tests carry tags K1 to K12 in their class summaries and in comments above each test. The summaries say things like "(WebSDK.Contact, K1-K3, K5-K7)", and single tests are marked "// K3" or "// K2, K5: ...". The tags point to a numbering that does not live in the code. A reader cannot look them up, and they will drift as tests are added or regrouped. I want them gone from the contact, organisation-chart and name-card test classes. The test names and the descriptive text should stand on their own, and the tests should behave exactly as before.

Right now ContactTests opens with a summary that ends "(WebSDK.Contact, K1-K3, K5-K7)". Most of its [Fact] methods also have a bare tag comment above them: K1 on UserAddressBookListsOwnAndSharedBooksAndOrganisationsAndSearchesThemAll, K2 on the folder test, K3 on the contact round trip, K5 on the Outlook CSV import, K6 on the export/import round trip and K7 on favourites. The licence-refusal test has "// K2, K5: the adding calls stand behind the licence check". The same scheme runs through the organisation chart tests (K9–K12) and the name card tests (K4, K8).

None of these codes is defined anywhere in the test code, so they tell the reader nothing that the long, descriptive method names do not already say. A reader can also be misled, for example into thinking K4 is missing from ContactTests when it lives in NameCardTests. I could add a key that explains each code, but that is one more thing to keep in sync with no gain. Deleting the tags is the simpler fix.

In ContactTests I will cut the K range out of the summary and keep "(WebSDK.Contact)". I will delete the comments that hold only a tag. For the licence test, one part of the comment says something real, so I will keep "the adding calls stand behind the licence check" and drop only the "K2, K5:" prefix. In the organisation chart class I will drop "K9-K12" from the summary and the four tag comments. In NameCardTests I will drop K4 and K8 from the summary but keep the rest of its wording, including the libgdiplus note. Other files may carry tags too, so a search for the pattern across the test project is still needed before I call it done.

No code, assertions or attribute changes, so test behaviour stays as it is. There is nothing new for a test to check. The check is that the project still builds, that the same tests run and pass, and that no K-number remains in these classes.